The SemanticReader code, along with the related texture and rastering code, is hard to read. It has redundant casts such as `(ZipFile) null`, `(Stream) memoryStream` and `(object) buildingWrapper`, and a throwaway local that only copies `geoVector3`. Nearby files use meaningless names like `num2`. I'd like these tidied so the code is easier to follow and review, with no change in behaviour.

In `Unzip`, the code reads the archive with `ZipFile.Read`, looks for the entry whose `FileName` matches, and extracts it with the password into a `MemoryStream`. It rewinds that stream and returns it. It throws if no entry matches and returns null on `Ionic.Zip.ZipException`. The casts on null and on the memory stream add nothing, because the target types are already `ZipFile` and `Stream`, and `MemoryStream` converts to `Stream` implicitly. In the reading method, the decimals go into `geoVector3`, which is then copied into `geoVector` only to be assigned to `buildingWrapper.offset`. I can drop that extra local. The `(object)` cast in the `StreamingContext` constructor is implicit as well. I'm keeping the `(IProperty)` cast on `Deserialize`, because it is a real downcast.

This is cleanup only. Overload resolution for `ExtractWithPassword` and `StreamingContext` probably stays the same, but I should confirm it compiles without ambiguity. The other files get the same treatment: clear names like `sourceStream`, `attemptsLeft`, `minX` and `centerY` in place of numbered ones. A test should check that `Unzip` still returns a stream rewound to position 0 for a matching entry, null for a corrupt archive, and throws when the entry is missing. It should also check that the deserialized property still receives the offset through the context.